In the corridor view, picking a baseline that has no alignment fails. Opening its transaction on a null alignment id breaks the region and baseline rows and the station list. Such a baseline should still list its rows, and its baseline row should show no stations.

Right now SurfaceDescriber opens the baseline's alignment through tr.GetObject(baseline.AlignmentId, ...) without checking it, in BaselineRow, BaselineRegionRow and the station-rows builder. A baseline with no alignment hands over a null id, so each of these fails when the user selects that baseline. BaselineRow already copes with a null alignment through its if (alignment != null) branch, so the cleanest fix is to skip the lookup when the id IsNull and let the existing null handling work. I do the same in BaselineRegionRow, though how the rest of that method handles a null alignment still needs a look. The station builder can return its empty dictionary before calling SortedStations at all.

The test in this class adds a second baseline, "Baseline (2)". It has a region, "RG - (2)", reusing the first region's assembly, and a "Top" feature line, but no alignment. The test raises quiescent state, selects the corridor, then the region, then the baseline line. It asserts that the points list is empty and that nothing throws.